The airstream depth map describes its entries as lanes, with a lane width used to turn metres into a blur sigma, but the count of those entries is still called "radial samples". That name no longer fits what the entries are, and it makes the entry glow profile code confusing to follow alongside `LaneWidth` and the per-entry `Owner` array. I want the count named for lanes everywhere it is used, with no change in behaviour.

Today `EntryGlowProfile` sizes `Pixels` and `_scratch` as `AirstreamDepthMap.RadialSamples * Channels`. `Build` loops over `RadialSamples` entries, checking `depth.Owner[index] >= 0`, and clamps the blur radius to between 1 and `RadialSamples - 1`. `Blur` uses `RadialSamples - 1` as its last clamped edge index. All of these mean "how many lanes the depth map has", and the sigma beside them is already computed from `depth.LaneWidth`. So the old name is just a misleading label for the same count. I am renaming the constant on `AirstreamDepthMap` to `Lanes` and updating every reference. I am not adding an alias, because that would leave two names for one quantity and the confusion would stay.

The rename itself belongs in the depth map's own file. I still need to search the rest of the project for `RadialSamples`, since any leftover use will break the build. That is actually useful, because the compiler will point to every remaining site. The value should stay the same, though I should confirm it once the definition is edited. If it does, buffer lengths, the radius clamp and the blur edges all behave exactly as before. A test should check that `Pixels` has length `Lanes * Channels` and that `Build` on a fixed depth map produces the same pixels it did before the rename.